Several device classes (SmartLinker, FreeLinker, FreeLinker2, the wireless device code) refer to enum members and constants under names that the shared SDK definitions do not have. Examples are the fast-mode 400 kHz I2C clock, ECG and "no id" sensor codes, alternate device-type and connection-type names, battery states such as Charging and Full, a SUCCESS result, K-type who-am-i ids, and photogate and air-temperature resolution settings. The project does not build as long as these names are missing. Every name those files use should resolve to the value the SDK already defines for the same thing, without breaking existing callers.

The shared definitions file holds the SDK's enums. These include the protocol code list, which holds SCC_FILTER_AVG, the IIC_CLK_* clock steps up to IIC_CLK_530KHZ, SENSOR_ID_CODE, and the device-type, connection-type, battery, calibration and result enums. Each meaning has exactly one name. The device classes write their own vocabulary instead: DEVICE_TYPE_SMART_LINKER where the enum says SmartLinker, USB where it says USB_VIRTUAL_COM, Charging where it says Charge, and MBL_I2C_CLK_SPEED_100 and IIC_CLK_400KHZ for clock steps. They also use several groups that do not exist at all, such as the K-type sensor ids, the plug-check status, and the photogate and resolution settings. The compile failures come from those references.

Renaming the callers is one way out, but it touches a lot of code spread over several files, and every caller would need an exact meaning match. Adding the names here as enum aliases is narrower. In C# an enum member can be defined as another member's value, so Charging = Charge and SUCCESS = OK cost nothing, and the existing names stay valid. Where a name has no exact match I pick the nearest meaning and record the choice in a comment. IIC_CLK_400KHZ becomes IIC_CLK_395KHZ, the closest step that does not go above 400 kHz. CAL_1POINT_OFFSET becomes CAL_NONE, because no factory calibration means the default function stays in use. MBL_I2C_TYPE_7_8_NACK becomes READ_ADDRESS_DATA. The last members of the clock, battery and result enums need a trailing comma before I can append to them.

The groups that are missing entirely come in two kinds. The who-am-i ids and the plug-check codes are compared against values the device reports, so they become real enums: I2C_SENSOR_KTYPE_ID with the integer ids that getSensorId writes, and I2C_SENSOR_CHECKED_STATUS with not connected, cable and other. The photogate indexes and the resolution register values are used as plain ints, either as list indexes or as bytes written to a register. I make those static classes of const int, so callers need no casts. The resolution register values (0x60, 0x00, 0x20, 0x40) have to match what FreeLinker2 writes, and that still needs checking against its code.

Aliases have side effects. Enum.GetValues returns duplicate values, and Enum.GetName or ToString on an aliased value may return either name. Any UI that lists DEVICE_TYPE or connection types, and any code that logs or parses names, could change behaviour, so I need to look for those uses. A switch that has cases for both an original member and its alias will no longer compile as a duplicate case, so I need to look for those in the callers too. NO_ID and UNDEFINED both equal SC_UNKNOWN, which is 0, so any default-initialised sensor id now matches all three names.

Other shared files need the same treatment in parallel. The error codes need constants under the firmware-update names. The special-command and bank commands need aliases. The sync command list needs range-change and calibration query names mapped to the FreeLinker2 sensor-setup command. The wireless Packet needs a parameterless constructor. The I2C descriptor comment should state its 100 kHz and plain-address-read defaults.

A test should confirm that everything compiles, then pin down values. Each alias must equal its target, for example IIC_CLK_400KHZ equals IIC_CLK_395KHZ, SMBL_KTYPE_ECG equals SMBL_ZEKG, and Full equals FullCharged. The I2C_SENSOR_KTYPE_ID numbers must equal those getSensorId produces. The RESOLUTION_REG_VAL constants must equal the bytes FreeLinker2 writes for each mode.